When the forum runs on SQL Server, post statistics for "today", "yesterday" and "week" in the post business class break. Their filters are built with Access syntax: a quoted date part inside datediff and isDeleting compared against false. SQL Server rejects both. These counts should work on SQL Server and keep working on Access.

The board state shown on the index page (the "new posts" indicator) also stays stale after a post is added, changed or deleted. It should update as soon as board content changes, just as the last-post and count caches already do.

The counting method in this class takes a period keyword and builds a where fragment. For "today" it uses datediff('d',AddTime,now)=0, for "yesterday" it uses =1, and for "week" it uses <=7, and each one adds isDeleting=false. That is Access/Jet syntax. SQL Server's DATEDIFF wants the datepart as a bare keyword, d, and it has no false literal for a bit column, so the comparison has to be against 0. I will read the DBType app setting, treat "2" as SQL Server, and choose both tokens from it, matching the way the topic-count method and the board code are being fixed. Adding a database-abstraction helper would be cleaner, but the project already reads DBType inline. A small local switch keeps the change narrow. Any DBType value other than "2" keeps the old Access output exactly, so existing Access installs are not affected. The "all" branch does not use datediff in this method, and I am leaving it alone.

The second problem is cache invalidation. The three mutating methods at the top each clear DotBBS_BoardLastPost_SC_, DotBBS_BoardTopicCount_SC_ and DotBBS_BoardReplyCount_SC_, but not the board-state cache. That cache holds whether a board has recent activity. The board-state code in the small-class business class probably caches under DotBBS_BoardState_SC_, though the exact key format still needs a look. I will add a RemoveByRegexp for that prefix next to the existing removals in all three methods. Two of those spots currently hold only blank whitespace lines, so the new call goes there.

A test should run against both DBType settings. It should assert that the generated where string is valid for each engine and that the today, yesterday and week counts match the inserted posts, with soft-deleted posts left out. It should also check that adding a post in a board clears its cached state, so that board_state_img_new shows up right away.